Special win and loss objectives in saved boards only load if the top-level objective is an AND collection. Collections that use other combination logic, such as OR, are dropped silently on load. Any collection kind should load, so levels keep their intended win and loss conditions.

When `GameBoard` deserializes the "SpecialWinObjective" and "SpecialLossObjective" keys, it calls `LevelObjective.DeserializeFromString` and keeps the result only if its `ObjectiveType` equals `LevelObjectiveType.AndCollection`. It then casts the result to `LevelObjectiveCollection`. I am reworking the objective model so that AND and OR behaviour is probably a property of the collection itself rather than separate enum values. So `AndCollection` gives way to a single `COLLECTION` type, and both checks here should test for that. A check that listed each collection variant would fail again whenever a new combination mode is added.

Other files need matching changes. These include the enum, `LevelObjectiveCollection`, the serializer, and any other code that compares against `AndCollection`. Those still need a look. Old saved strings that encode the former type name also need checking, so they still deserialize. Tests should round-trip boards whose win and loss objectives are AND and OR collections. They should also confirm that a non-collection objective under these keys is still ignored rather than cast.